The nested type that `DirectoryMatcher` hands out for one found occurrence of a symbol has an unreadable one-letter name, `a`. It appears in search requests, reference sets and resolved-symbol overloads. It should carry a descriptive name so the code that consumes search results reads clearly.

In this file, `SearchGroupKey.CreateRequest` and `SearchRequest` both take an array of `DirectoryMatcher.a`, which `SearchRequest` stores as its `Sources`. The type means "one occurrence of an entity": a file and a position, which callers such as the jump code reach through `d` and `f`. The single-letter name says nothing about that. I am renaming the type to `DirectoryMatcher.Occurrence`. The alternative of adding an alias and leaving `a` in place would mean two names for one type. The field and parameter names `Sources` and `sources` stay the same, and so does their default of null.

Because this is a type rename, every use across the project has to move together. That includes `ResolvedSymbol.Overloads`, `ReferenceSet.AddReferences` and its loop, and `CodeJumpsManager`'s `GetValueOrDefault` path. While I am in there I am also giving `b3` a meaningful name, `TypeQueryResult`. Any remaining reference to `a` will fail to compile, so the build is the main check. A test should pin down that a request built with sources still exposes those same entries through `Sources`.